The error report window opens with its message and detail boxes empty, even when it is given the exception that caused it. Users need to see the error's message and its full details before they send the report. The window's own error popups must also keep showing as standard Windows message boxes.

Right now nothing copies `ErrorException` into `_txtMessage` or `_txtDetail`, so whoever fills in the report sees blank fields. Callers probably set `ErrorException` after constructing the form and before showing it. So I fill the fields when the form is first shown, not in the constructor, which would run before the property is set. If `ErrorException` is null, I leave both boxes untouched. For the detail box I use `ToString()`, since it carries the exception type and stack trace as well as the message. The handler has to be hooked to the form's Shown event, probably in the designer file, so that still needs a look.

The other files now fully qualify `System.Windows.Forms.MessageBox`. That suggests another `MessageBox` type has become visible in this namespace, so I qualify the two catch-block calls in `_btnReport_Click` and the later handler the same way. A test should set `ErrorException`, show the form, and check that both text boxes hold the exception's message and its `ToString()` text. It should also check that a null exception leaves them as they were.